When the work layer is a different, valid layer of the same bitmap, the work-plane helper hands back a null buffer. Every caller then has to patch it over by hand, and any caller that forgets will dereference null. The helper should return a usable buffer directly.

Right now, when `indexLayerWork` differs from `indexLayer` and is at least 0 and below `this.Layers`, `WorkPlane` sets `buf` to null along with `stepP = this.SizeP` and `stepL = this.SizeL`. Each filter method that calls it then checks for null and substitutes `this.Bitmap`. That substitution is the only meaning of the null, because later code compares `buf == this.Bitmap` to decide whether to offset into the work layer with `GetIndex(xw1, yw1, indexLayerWork)`. So the null is a placeholder that every caller has to resolve the same way, and `fixed (... ptrW = &buf[0])` would fail on any call site that skipped the check.

I'll have `WorkPlane` assign `this.Bitmap` directly in that branch and drop the two caller-side null checks. Keeping null as a sentinel and adding more checks would just spread the same boilerplate around. Behaviour should not change: the stride values stay the same and the `buf == this.Bitmap` test still picks the offset path. Any other caller of `WorkPlane` still needs a look in case it relies on null. A test should run both filters with a separate in-bitmap work layer and compare the output with the results from before the change.